The ATS summary and details view provider no longer builds against the reworked EPSS configuration business layer. The event-states schema constants it relies on have new names, the time-splitting helper lives in another namespace, and the argument deserializer now takes its target differently. Until the provider compiles again the ATS reports cannot be produced at all. It should work as before against the new layer: filter events per transfer switch, sort them by time and fraction of a second, list EPS Available transitions newest first, and label event states with the power-outage flag.

This provider builds its report tables from event rows that the business logic returns. It filters them with DataView row filters, sorts them with DataView and DataTable.Select sort strings, and fills new rows keyed by constants on EventStatesTransferSwitchViewSchema. It uses LogicalSourceId, EventStateId, EventState, PowerOutage, TimeStampUtc, FractionOfASecond and TimeStamp. It also calls TimeCalculations.SplitDateTimeIntoFractionOfASecond to split a UTC timestamp into a whole time and a fraction. It stores the run information through DeserializeArgument(argument, out _RunInformation).

The business layer is being reorganised around ReportBusinessLogic, an IDataAccess interface and the event processors. The schema names the provider uses don't line up with it any more. The view schema now spells the column constants LogicalSourceID, EventStateIDColumn, EventStateColumn, TimestampUtcColumn, FractionOfASecondColumn and TimestampColumn. TimeCalculations has to be reached through the TimeUtility namespace. DeserializeArgument probably now takes its target by ref rather than out, so the field must be passed that way. I'll check its signature before I rely on that.

I'll keep this a rename-level fix and leave the logic alone. The per-switch filtering, the "{0}, {1} ASC" ordering and the EpsAvailable selection sorted DESC on timestamp then fraction all stay the same; only the names inside them change. I could add aliases back onto the schema class for the old names. That would leave two spellings of every column and hide which one the tables really carry, so I'll move the callers to the new names. Adding the using for TimeUtility is better than fully qualifying the one call.

The PowerOutage flag is the awkward part. The new schema doesn't seem to offer a constant for it, yet the label logic needs it to choose the outage wording in EventStateHelpers.GetEventStateLabel. I'll read it by the literal column name "PowerOutage" from the row GetLogicalSourceEvents returns. That only works if the table really carries a column with that name, and I still need to confirm it in the data-access layer. If the column is missing, the indexer throws. If it is DBNull, the bool cast throws too, so a run whose source gives no outage value would break the whole report. I'll check how the store fills it.

The row filters and sort expressions are built from these constants, and they fail at runtime, not at compile time, if a constant's value doesn't match the actual DataTable column. So the new constants have to match the column names the tables really carry. That holds both for the table this method fills and for the table returned by GetLogicalSourceEvents. The Field<int> lookup on LogicalSourceID in the missing-generator check has the same dependency. I'll check the table definitions in ATSDetailViewSchema and the event schema against the constant values. I'll also check that the fraction-of-a-second split still gives a truncated timestamp plus a fraction in its own column.

A test should build a run with two transfer switches and one generator. It should feed events out of order and confirm that each switch's rows come back filtered to its LogicalSourceID and sorted ascending by timestamp, then fraction. It should confirm that EpsAvailable transitions come back latest first. Event-state labels should differ with the PowerOutage value. An included generator with no EpsAvailable rows should still post its "no data" message.